Several game tests check more than their names and purposes claim. They pin an exact turning rate, ball clearing on retry, loading a level line that leaves out rotation, and the ground's lowest point in the level bounds. Each test should check only the one thing it is about: the ride finishing, a single dust system after retry, and clowns surviving a save and reload.

The ride test turns right for 30 frames and then asserts that the player's Y rotation equals 115 - 30 * 16 / 7f to three places before it drives forward. The retry test fires a projectile and then asserts that the "projectiles" list is empty after Enter, alongside the dust system check. The save test appends "s,200,80,370" to level.txt and expects one more Item after reload. In another test file, a bounds test reads "levelCollision" through reflection and expects Min.Y to be 55. Each of these ties a test to an exact number, a private field or an optional file format that the test's purpose does not need. So a change to steering tuning, projectile storage or the level parser would fail tests that are really about something else.

I'll take these extra checks out rather than loosen their tolerances or rewrite them. I'll rename the retry test to RetryStartsWithOneDustSystem so the name matches what it checks, and shorten the save comment to match. The turning loop itself stays, so the ride still starts from a turned position. Whether ball clearing, lines without rotation and level bounds need their own tests is a separate question that still needs a look. What must stay pinned is one ParticleSystem after retry and clowns + 1 enemies after reload.